The self-test that checks the embedded skin hardcodes the design canvas size, 1672 × 941. It uses these numbers both for the expected background size and for the bounds every layout area must fit. If the design size ever changes, the test and the rest of the patcher can drift apart without anyone noticing. The test should check the artwork and layout against the same canvas size the window and theme actually use, so a single definition governs all of them.

Right now the "embedded artwork and layout" check asserts that view.Theme.Background is exactly 1672 wide and 941 high. It then loops over view.Theme.Layout and requires each area to have four values, a non-negative x and y, a positive width and height, and x + width ≤ 1672 and y + height ≤ 941. The window sizing code also repeats 1672 and 941 as literals. The design dimensions live in several places, so updating one without the others would make the test check against stale bounds.

I am moving the window sizing over to HarborTheme.DesignWidth and HarborTheme.DesignHeight. This check should reference those same constants rather than keep its own copy, which means adding a using for Patcher.Controls. The comparisons stay exactly as they are, including the inclusive ≤ on the right and bottom edges. The comment example still holds: x 1600 plus width 72 fits, width 73 does not. I am leaving the comment's 1672 × 941 wording because it documents the current values. The same approach fits nearby cleanups: the manifest size test should use ListDownloader.MaximumLength, which has to become internal, and the game-running check should use Globals.BinaryName. The test should still fail on a background of the wrong size and on any area that crosses either canvas edge by even one pixel.